The form's switch on IGisRecordset.TypeOfSource still uses the old SOURCE_* members of eSourceTypes. That enum now has a smaller set of members, so the code no longer builds. The form should classify sources against the current members and set its write-mode and SRS flags the same way as before.

Right now the form loops over pSourceNames and switches on IGisRecordset.TypeOfSource. GIS, chart-server and layer-manager sources only clear bCanWritemode. Unknown, raster and the static-map variants clear both bCanWritemode and m_bCanSupportsSRS. System-reference sources get the "no modification" branch. The enum has been reduced to members such as Unknown, GisDocument, ImageFile and Terrain, so none of the old case labels compile any more. Other callers are moving to the same names as well, for example the Unknown checks in the GPC programs.

My mapping is GisDocument for the old document-like group, Unknown plus ImageFile for the raster and static-map group, and Terrain for the system-reference case. I'm not adding a default branch because I want the branches to stay exactly as they are. I still need to check whether other new members reach this switch and which flags they leave alone. A test should confirm that an image file turns off SRS support and write mode, and that a GIS document turns off only write mode.